When inference backtracks and rolls back a step, a variable whose find statement ran during that step does not go back to its earlier state. Its found value is undone, but the variable still counts as already searched, so it is never searched again and stays unknown on the next path. Rollback should restore the variable's search state along with its value. The backtracking test scenario should also exercise this case, so that a goal needing such a variable is reached after rollback.

Today a variable records that its find statement ran with a plain `FindStatementExecuted` flag that nothing undoes. Step transactions roll back the found value but not that flag. So if the first dead-end step triggered a find, the retried path sees the variable as already searched. It skips the find and keeps the value unknown. I'm making the flag respect rollback by adding a marker transaction to the current step when the find runs. `FindStatementExecuted` then reads true only while that mark is not committed. With no current step, the mark stays null and behaviour is as before. The setter clears the mark, so an explicit reset still works.

The existing `BacktrackRuleSet` does not cover this: `DoneRule` only reads `Code`, so no find happens inside the step being undone. I'm making `DoneRule` also depend on `Start`. Then `Start` is first found inside the `FirstCodeRule` step, and after rollback it must be found again for `Done` to follow from `Start` and `Code` 2. Its docs should say so.

Two side effects follow in the test rule set. `ConstantVariable` currently builds its `VariableValue` in the constructor. But `VariableValue.Create` probably needs global contexts that are set only while knowledge code runs, not while the rule set is built. A find repeated after rollback also has to produce a value again. So I'm keeping the type name and raw constant and creating the value inside `findStatement`, using `Environment`. I'm moving `DoneRule`'s condition to the bool predicate form. It first checks `Code` is known before comparing it with 2L, because on the dead-end path `Code` is not 2. The test should assert that `Done` is reached after rolling back `FirstCodeRule`, which proves `Start` was found again.